Izibook ONIX markets whose country or currency is not mapped come through with no value instead of 0. Completeness checking then fails to reject them with PasDePays or PasDeDevise. Such markets should be rejected with the right code, and tests should cover these cases.

In the ONIXHelper completeness loop over onixData.Marches, a market is rejected with PasDePays only when IdPays equals 0, and with PasDeDevise only when IdDevise equals 0. For Izibook, a region or currency that has no mapping probably leaves the nullable id as null rather than 0. A null never equals 0, so the check lets the market through and later validation, or the file's result, goes wrong. I'll treat null and 0 the same way in both conditions. Changing how the ids are filled would affect other suppliers, and adding the null check here is the smaller change. The order of checks stays as it is: country first, then currency.

For tests, I'll extend the IzibookMarketsMissingAValueGiveTheirRejectionCode theory with two cases. A null idPays with a valid currency and availability should give PasDePays. A null idDevise with a valid country should give PasDeDevise. This sits next to the existing availability case.